In the score attack result screen, some local variable names hide what they hold. The deserialized leaderboard entry is called `N`, and the parsed previous best score is called `tempSC`. Anyone reading or changing the logic that fills `oldScoreLbl` or works out the rank has to keep translating these names in their head. The handlers should be easier to follow, with each name saying what it holds: one for a leaderboard entry and one for the previous score. Nothing the player sees and no other behaviour should change.

The class fetches SCORE_ATTACK data from GameSparks in a few response callbacks. Each one deserializes the JSON into an `IDictionary<string, object>` stored in a variable named `N`. One callback reads `SC_SCORE` from it to seed `oldScoreLbl`. The leaderboard entries callback reads `rank` from it. In two other places, a float called `tempSC` is filled by `float.TryParse(GamePlayUIState.instance.oldScore, ...)`, and on success the label is set from it. The label falls back to "0" on failure. `N` says nothing about its contents, and `tempSC` is unclear. Both are a naming problem only.

I'm renaming `N` to `entry`, since it is one leaderboard entry's dictionary. I'm renaming `tempSC` to `oldScore`, which matches the `GamePlayUIState.instance.oldScore` field it parses. I'm keeping these as plain renames and not pulling the repeated TryParse fallback into a helper. A helper would tidy more, but it changes the code's structure, and I want a change that clearly keeps behaviour the same. One thing to check is whether a local `oldScore` clashes with a member of the same name on this class. It doesn't break anything, because the right side is qualified through `GamePlayUIState.instance`. But if this class has its own `oldScore` field, the local would shadow it, so I should check for that. Each `tempSC` and `N` is declared inside its own callback or block, so renaming each one separately keeps the scopes apart.

The control flow stays the same, including the comparison `float.Parse(scoreLabel.text) > float.Parse(oldScoreLbl.text)` that turns on `highScoreUpdatedLbl`. Other files don't reference these locals, so nothing else needs to change. A test should confirm that the old score label still shows the stored `SC_SCORE` when it exists, and "0" when it is missing or cannot be parsed. It should also confirm that the rank and the new-high-score indicator behave the same as before.